The users-and-groups test only adds one user, so it never checks the add-user form's own guard or what happens on a second add. Today it types "sara", presses OK, and checks her password and that her address reaches the users config file. It says nothing about whether OK stays disabled while the username is empty. It also says nothing about whether a second user added under the same group is appended to that file next to the first or replaces it. Both behaviours matter to operators managing several accounts. The test should cover them.

Right now the frmAddNewUser handler in UsersGroupsTests fills in a fixed username "sara", password "s1", email and port 8080, then raises btnOk_Click. The group-management handler right-clicks "Forecasters" once with mnuSubNewNodes_Click. It checks the password row in tblUser joined to tblGroup and then looks for "sara@example.org" in ConfigUsers_40754.txt. The form-order assertion at the end expects a single frmAddNewUser. So the form's empty-name check is never touched, and nothing would catch a config writer that overwrites the file instead of adding to it.

For the empty-name case I want to drive the form the way a user would. I type something into txtUsername, clear it, and assert that btnOk is disabled. Typing "x" first matters: if I only set Text to an empty string on a box that may already be empty, the change event might not fire. Then the assertion would pass just because of the button's starting state, not because the form reacts to the name. I'm leaning on the form's own enabling logic instead of adding a separate validator. Probably a TextChanged handler sets the button state, but I still need to look at how frmAddNewUser actually does that.

For the second user, the handler runs once per time the form opens, so it needs a different name each time. I'll dequeue from a queue holding "sara" and then "reza", and build the email from the name. That keeps one handler serving both opens. It also means a third unexpected open would throw on Dequeue, which is a useful failure. The group handler right-clicks Forecasters a second time. It reads the config file once and asserts that both addresses are present. That fails if the second write drops the first user. The existing database assertion for sara's password stays, and so do the later edit steps on "sara", so adding reza must not disturb them.

The form-order assertion then has to expect frmAddNewUser twice in a row, between the second frmAddNewGroup and frmUpdateUser. That pins down both that the extra right-click really opened the form and the order the forms appear in. The tests should guarantee that OK is disabled for an empty name, that two users added one after another both survive in the config file, and that the form sequence matches.